After a cash sale and an invoice at the retail POS, Close Cash gives two different answers. The screen leaves the unpaid invoice out of the expected cash and shows no difference for a correctly counted drawer. The printed "Closing Cash" slip does not take the invoice off the sales, so it reports a cash over or short that is not real. The slip should list the invoice under its Invoice section and show the same zero difference as the screen. This scenario also needs test coverage alongside the existing close-cash test.

The close-cash flow in this test class lives inline in CloseCashSavesTheCountAndShowsTheDifference. Through RunJob, it calls dlgPopupMain.CashClose and answers dlgOrder_CashCount by reading txtTtlCash and typing "1" into the 100 and 20 boxes, then pressing OK. It answers dlgChrSumClose by reading lbMsg and closing. OpenChr, which opens the till through dlgChrOpen, is Private. That is fine while only this class closes cash, but the slip bug needs a test in the printing tests that opens the till, sells, invoices, and closes cash the same way before reading the printed text.

The fix itself is elsewhere. The enumTrnhdrTerminateOrder values in mdConst do not fit their documented meaning. The values should be deposit received 2, deposit refunded 6, invoice 4 and credit note 8, matching the Deposit and Invoice sections of the close-cash and end-of-day reports. The slip probably uses those values to pick which trnhdrType rows it takes off the sales, so an invoice never lands in its Invoice section. Everything else that reads that enum still needs a look, because the end-of-day report probably shares it.

I could copy the dialog-answering code into the printing test, but then two copies of fragile UI driving would drift apart. I'll lift it into a shared Friend function instead, and make OpenChr Friend as well. The function takes the parent form and a ParamArray of box indices. It returns two strings: the expected cash the count dialog shows, and the summary from dlgChrSumClose. The existing test then calls it with 11 and 9 and keeps its assertions on "125.50", the -120 amount and the note columns.

The index mapping is the delicate part. The boxes are the TextBoxes of dlgOrder_CashCount other than txtTtlCash and txtCashRcv, in the order the Controls collection yields them, and index 0 to 11 means 0.01 up to 100. Index 11 is the 100 note, 9 is the 20 and 8 is the 10. I'll write that mapping in the helper's comment so callers don't have to rediscover it. The helper still asserts that CashClose returns True, so a refused close fails right where it happens. Each index sets a single box to "1", so passing the same index twice still counts just one note.

The new printing test should cover the whole scenario: open the till with 100, sell one item for 10 in cash, and invoice a 5.90 item to a customer. Then close with one 100 note and one 10 note, which matches the 110 in the drawer. It should pin down three things. The screen summary contains the TotalDifferent language string followed by "0.00". The "Closing Cash" slip contains "- Invoice: 5.90". The slip contains "Cash Over (+) / Short (-) 0.00". Together these show that the slip and the screen agree.